In the list population loop and in `CreateItem`, the instantiated list item is held in a variable named `i`. That name reads like a loop index, which makes these methods harder to follow. It should have a descriptive name, and behaviour should not change.

Right now the population loop iterates `items` with `foreach`. It stores the result of `CreateItem(item)` in `i`, null-checks it, adds it to `_items` under `item.Key`, and calls `gameObject.SetActive(true)` on it when `_firstInititalize` is set. `CreateItem` does the same thing with `i`: it instantiates `_baseItem` under `_content`, calls `SetItem(_listType, item)` and returns it. There is no index in either place, so `i` only adds confusion. I'll rename it to `listItem` in both methods. The name fits the element type and stays distinct from the loop's `item`.

This is a rename of locals only. No signatures, field names or the virtual `CreateItem` contract change, so overrides and callers are unaffected. The `SetActive` call is still guarded only by `_firstInititalize` and not by the null check. That is a separate question and I am leaving it alone here. No new test is needed beyond the existing behaviour compiling and running the same.